When a player ends a scene early, for example by walking and breathing, the scene loop never grows. Scene 4 is never linked in after scene 1, and scene 5 and the shorter times never take effect. The loop should grow in the same way whether a scene ends by timing out or ends early, so that walking players see the full sequence 1→4→2→5→3→1.

Right now the update loop for build indices below 6 does its relinking only inside a branch that requires `Time.time - sceneStartTime > sceneTimeTotal(currentScene)`. The `linkScene(1,4)`/`linkScene(4,2)` step runs only there, and so do the later relink once `scene[4].timesPlayed == 1` and the new `sceneTime` values. A scene that ends early through some other path that calls the next load never enters that branch. So the links never change and a walking player stays in 1→2→3→1. The cause is that relinking is tied to the timeout when it should be tied to being in one of these scenes.

I'll enter the block for any build index below 6 and compute `timeUp` once at the top. The relinking then runs every frame, which the existing comment already says repeats harmlessly, and setting the times is idempotent. Only the two `loadNextScene` calls check `timeUp`. The `load` flag still stops a second load in the same frame. One side effect is that the shortened times now apply as soon as the condition holds instead of at the next timeout, so the expected scene times in the existing test need updating. A new test should start a run, hold "Vertical" forward, and check that the loads go 2, 3, 1, 4, 2, 5, 3, 1.